When a player dribbles into a stand, he stops at its face, but the ball he carries at the edge of his reach sits wholly inside the stand. Kicking it from there should send it back out onto the pitch. Today this case is not pinned down and the ball probably stays lost in the stand.

The match test already walks the player into the stand for 60 frames while steering toward (-30, 0, 30) and checks that he stops with x between -5.6 and -5.4. It never gives him the ball, so nothing covers what happens to a held ball that overlaps stand geometry. I want the player up and live first, waiting while he is not live or is paused. Then I turn him diagonally and place the ball at the corner of his reach, offset (0.75, 0.3, 0.75). After 0.7 seconds I assert through Ball.myOwner that he owns it.

After the walk, the ball should sit past x -6.3, fully inside the stand, while the player still stops at the face. The real check is the kick: pressing the joystick input for 20 and playing 2 seconds must leave the ball's x between -6 and 34, back in play. The kick path in the other files probably needs to handle a ball that starts inside a collider, so that it is pushed back out and does not pass through the stand. I still need to look at that code.